The profile point cloud message wrapper in Valmerex.GoSdk.Messages has no way to reach the native GoSdk accessors it needs. As a result, managed code cannot read a received profile point cloud message: its points by index, camera index, point count, exposure, source, width, X/Z offsets, X/Z resolutions, or the native type handle. This should work the same way the other data messages (range intensity, profile intensity, uniform profile, surface intensity, uniform surface) are being wired up. Callers consuming point cloud profiles from a sensor currently cannot get at that data through the .NET SDK.

The message file defines the managed wrapper for the profile point cloud message, and it ends after the Valmerex.GoSdk.Messages namespace. Nothing in it binds the native GoProfilePointCloudMsg_* exports from the GoSdk32 library. Without those bindings the wrapper probably has nothing to call to fetch its fields. The other message files are getting the same treatment in parallel: each appends a second namespace block, Valmerex.GoSdk, that contributes its own imports to the shared unsafe partial class Module1.

I follow that pattern rather than gathering every import into one central file. Keeping each message's declarations beside its wrapper makes each file self-contained, and it matches how the sibling files are being done. Every import uses Cdecl with ExactSpelling so the runtime looks up exactly the exported name. Instance accessors take the message handle as an IntPtr. At takes its index as UIntPtr to match a native size-type parameter, and it returns a raw void* because the point layout is interpreted on the managed side. The type-lookup export is bound through EntryPoint under a distinct managed name, xxGoProfilePointCloudMsg_type. That is probably so it cannot clash with a managed member of a similar name. The class is unsafe because of the pointer return.

The return types need checking against the native header one by one. Count and Width are declared as ulong here, but Width is int in the profile intensity binding, so I want to confirm the native widths rather than copy a sibling. A test should do four things. It should resolve every entry point at load, catching any EntryPoint mismatch. It should check that the type handle comes back non-zero. It should read count, width, offsets and resolutions from a real point cloud message. It should check that At returns usable data for indices below Count.